A ribbon group's GroupContent can only show one thing. If I bind it to a view model's list of menu entries, the whole list turns up as a single item instead of one button per entry. Adding or removing entries in the view model also leaves the group unchanged. I want GroupContent to accept either a single element or a list. A list's entries should appear after the group's own children and stay in step as the list changes, so groups can be built from data rather than declared by hand.

Right now OnGroupContentChanged removes the old value from Items and adds the new value as one item. A collection bound to GroupContent therefore becomes one item holding the whole list. Nothing watches the collection, so later additions or removals never show. The group's own children declared in XAML also sit in Items, so whatever I do has to leave those alone and touch only what GroupContent contributed.

My plan is to keep a private list of the items I put into Items on behalf of GroupContent. One method rebuilds from it: it removes those tracked items, clears the list, then adds either the enumerable's entries or the single object. Strings are IEnumerable but must stay one item. When the property changes, I unhook CollectionChanged from the old value if it is INotifyCollectionChanged, hook the new one, and rebuild. Any collection change also triggers a full rebuild. I prefer this to applying each NotifyCollectionChangedEventArgs by index, because the indices would need offsetting past the group's own children and Reset events would need special handling. Menu lists are small, so a full rebuild is cheap.

Edge cases: a null value clears only the items GroupContent contributed. A plain list or array shows a snapshot and isn't followed. Replacing one collection with another must not leave the old one subscribed. Items.Remove removes by equality, so duplicate entries are a bit fragile.

Tests should cover a bound ObservableCollection expanding into separate items, add and remove reflected live, the declared children keeping their place, a string shown as one item, and a swapped-out collection no longer affecting the group.